The updater's downloader has no test for a server that sends a file without a Content-Length header, where the body ends only when the connection closes. The fix in the downloader for such responses needs a test that proves the file comes down in full, exits with 0, and takes a single request. The loopback test server needs a way to send responses with no length.

Right now the LoopbackServer always writes a Content-Length header in its response. For a 206 Partial Content reply the value is the file length minus the start offset. It also always sends Connection: close. Because of that, no test can show how the downloader copes with a body whose size is unknown. The downloader's new branch, which takes the total from the bytes read once ContentLength is negative, would go untested. I'm adding a public NoLength field next to BreakFirstResponseAt and Slow, since those are how tests set up the server today. When NoLength is set, the header format skips the Content-Length line but keeps Content-Type and Connection: close. The body then ends only when the socket closes. I leave the status line, the range handling and the break-off logic as they are, and I update the class summary to mention the new mode.

The test should serve a file of a few hundred kilobytes, big enough to span many 1024-byte chunks. It should check exit code 0, check that the downloaded bytes match the file, and check that the server saw exactly one request, "/unsized.bin from 0". A missing length must not look like a broken download that gets retried or resumed.